The manager tests excuse exceptions thrown from UIManager._createUI. That excuse exists because WarningPanel could not be built, and WarningPanel now exists. The refusal tests, such as hiring a director without enough diamonds or drawing on VIP, should confirm that the warning panel really opens and that no exceptions happen at all.

Today the helper NoExceptionsButFromTheWarningPanel lets every exception through as long as its text contains "UIManager._createUI". Its comment says WarningPanel was not buildable, so opening it could throw. The director refusal test (click DirectorToggle, click DiamondBtn) and the VIP draw test (click VIP, click drawDiamondBtn) call it after checking the diamond count. Now that WarningPanel can be built, this allowance only hides failures. A real bug in _createUI, or in the panel itself, would still pass.

I am removing the helper and tightening both tests. The director test will look up game.Panel<WarningPanel>("WarningPanel") and require it to be non-null, which proves the refusal actually shows the warning. Both tests will then require Engine.Exceptions to be empty. I am not keeping a loosened version of the filter, because no exception is expected on either path. The VIP test only asserts that there are no exceptions. I am not sure its refusal opens the same panel, and that needs a check before I assert it.